In MainCharacterControll's pickup handling, the weapon pickup branch and the decided-weapon branch use placeholder local names, num and itemWeaponEffect2, that say nothing about what they hold. This makes the code hard to read alongside the rest of the UI code, which is being cleaned up the same way. The locals should be given descriptive names, with behaviour left exactly as it is.

In the weapon pickup branch, the code makes sure acqItemWeapon has an entry for the current level and reads that count into a local called num. It increments the local and writes it back, then spawns the "Preload/Item Weapon Effect" prefab under the character. The decided-weapon branch adds the weapon to GameManager.Instance.acqDecidedWeapon and spawns the same prefab into a local called itemWeaponEffect2. The "2" suffix only exists because the first effect is named itemWeaponEffect. Neither name tells the reader what the value is. I'll rename num to pickupCount, since it holds the per-level pickup count, and itemWeaponEffect2 to decidedWeaponEffect.

This is purely a rename. The Convert.ToInt32 read, the increment, the write-back, the prefab path and the parenting all stay as they are. I'm not merging the two identical effect-spawning blocks into a helper. That would change structure beyond what a rename is meant to cover. Both locals are method-local, so nothing outside the method refers to them. Since behaviour doesn't change, the only check needed is that the code compiles. A manual check can confirm that picking up a weapon still increments acqItemWeapon[level] once and still spawns the effect.